The report-rendering controller carries redundant locals that make it harder to read. The report method copies its input into a throwaway variable before splitting, and holds the Telerik report folder in a variable named `ReportPath`, which differs only by case from the `reportPath` local in the same method. It then copies that value into yet another variable. `GenerateSqlQuery` builds two path strings it never uses and copies its parameter needlessly. Please tidy this up without changing any behaviour.

Right now the report action assigns `report` to `arr` only to split it, and never uses `arr` again. It computes the Telerik folder under the application's physical path into `ReportPath`. It also declares `reportPath` as an empty string at the top, and probably fills that later from the process record. Further down, `var basePath = ReportPath;` exists just to rename the value before the null-or-empty check and whatever loading follows. Two names that differ only in case, plus an alias, invite someone to use the wrong one. I'll compute the folder straight into `basePath` where `ReportPath` is declared now, drop the later alias, and split `report` directly. `basePath` has to be declared before its first use at the `MissingFieldException` check. Declaring it at the top covers that.

In `GenerateSqlQuery`, the locals `reportPath` and `basePath` are combined from the hosting path and then ignored. `sql` only duplicates `SqlQuery` before the split on ';'. I'll delete the two unused paths and split `SqlQuery` directly. I should still check the rest of that method for any later reference to `sql`, `reportPath` or `basePath`. If one exists, the removal won't compile, and I'd rather find that out than guess.

This is purely a rename and removal, so the outputs should stay identical. The instance id and table id still come from splitting the input on '_'. The base folder is still the same combined path. The SQL text is still split the same way. The empty-path guard still throws `TelerikReportPathNotSet`. A regression check would render a known report and compare it with the current output. It should also confirm that `GenerateSqlQuery` returns the same where-clause-expanded query for a sample `SqlQuery` containing semicolons.